The pet bag tests no longer fit how the game runs. The host now keeps what the game saves in PlayerPrefs beside the account file, so a test that opens the pet bag on the shared sample account can leave saved state behind that a later test picks up. The command buttons also now rest off the screen to the left, so a hard-coded position threshold no longer tells which ones the player can see. Each test should run on its own account copy, and "shown" should mean what is actually on screen.

Today `Open` passes the sample `account.json` straight to `GameHost` when no `change` is given. It only writes a temp copy when a test edits the account. Now that `GameHost` loads and keeps prefs in a `.prefs` file named after the account path, every unchanged run would share one prefs file in the build directory. So I want `Open` to always parse the sample, apply `change` if there is one, and write a fresh `petbag-<guid>.json` in the temp folder. That matches what `FoundationTests.Start` now does with its copy.

`Commands` decides which buttons show by testing `anchor.transform.localPosition.x > 500f`. Now that the view parks each anchor 1000 to the left and slides it right by 1000 to show it, a shown anchor sits near zero, and this test breaks. I could change the threshold, but that ties the test to the layout again. The host's `show` output now marks a collider lying outside the UI camera's view with "(away)". Reading that asks the same question the player would: is the button on the screen?

For each anchor I strip "Anchor" from its name to get the button's name. If no child has that name, I skip the anchor, so anchors that are not command buttons are left out. Otherwise I run `show` on that button and read only the first line, which is the button itself. If that line does not end in "(away)", I count the button as shown, reported without the "Button" suffix. The existing expectations on which commands appear should still hold and pin this down.